The printing service's `impticket` method has a misspelled parameter, `reeimpresion`, which is meant to say "reimpresión" (reprint). It also passes `NumeroVenta` to the `ImpresionTicket` constructor with an explicit cast to double that adds nothing. The spelling is awkward for anyone reading or calling the method, and the needless cast is clutter. This belongs to a wider sweep that removes redundant casts and throwaway initializations. I want the parameter spelled correctly and the cast gone, with every printed ticket and copy exactly the same as today.

Today `impticket` takes a long list of optional parameters, one of them `bool reeimpresion = false`. It reads ticket header and footer settings, builds an `ImpresionTicket` for the original, prints it, and builds a second one marked as a copy when `Properties.Settings.Default.ImprimirCopia` is set. Both constructor calls pass `(double)NumeroVenta`, where `NumeroVenta` is an `int`. Both pass `reeimpresion` positionally, right after `tamanioTicket` and before the `false`/`true` that distinguishes original from copy.

The need is tidiness, not a behaviour fix. The doubled "e" in `reeimpresion` is simply wrong, and every reader has to stop over it. The cast is redundant because C# already converts `int` to `double` implicitly. Since the code casts explicitly, the constructor parameter at that position is probably `double`, so dropping the cast leaves the value unchanged. I still want to confirm that `ImpresionTicket` has no second constructor overload that a bare `int` would bind to more closely. If it did, removing the cast could quietly pick a different constructor. I'll check that before relying on the implicit conversion.

The rename is the part that can reach beyond this method. In C# a parameter name becomes part of the contract once any caller uses named arguments. Given how many optional parameters `impticket` has, callers probably do name some of them. Any call that writes `reeimpresion: true` stops compiling after the rename, so I need to search the solution for that name and update each use to `reimpresion:`. Positional callers are unaffected. I'm deliberately not reordering or regrouping the parameters, even though the signature invites it, because that would break positional callers and go well past a spelling fix.

Inside the method, the rename has to reach both constructor calls, the original and the copy, so they stay consistent. The copy branch is easy to miss because it only runs when `ImprimirCopia` is on. Everything else stays as it is: the hard-coded `C:\SistemaVentas\Prueba.pdf` paths, the `prueba` flag passed to `imprimirTicket`, and the named arguments for commission and points. This fits with the other cleanups going in alongside it. Elsewhere, redundant casts such as `(double)file.Length`, `(int)idCancelacion` and `(bool)dProducto.Caducidades` are dropped, and `new()` initializations that are immediately overwritten are removed. Those all aim at the same result: less noise and identical behaviour.

Edge cases are few. Default values stay the same, so callers that omit the reprint flag still get `false`. The conversion from `int` to `double` is exact for any realistic sale number, so the printed sale number cannot change. The only risk is compile-time: named-argument callers, and the overload question above.

For a test, I'd call `impticket` with `prueba` set to true and the reprint flag passed by its new name, once as true and once as false. I'd check that both the original and, with `ImprimirCopia` enabled, the copy show the reprint marking and the same sale number as before. A full build of the solution is the real guard here, because it will surface any call that still uses the old parameter name.